When resetting the assembly scene, the primary client takes the scene lock and hands it back only if every scenario reset and every part repositioning completes without throwing. If any of them fails, the lock stays held and the scene is left locked for everyone, so no later operation can proceed. The primary should always give the lock back once the reset work is over, whether it succeeded or failed. The original error should still surface to the caller.

Today the reset method awaits scene.AcquireLock() when clientConfig is non-null and isPrimary. It then starts ResetScenarioAsync for every XdeAsbScenario found and awaits them all. Next it starts SetAtInitialPositionAsync for every XdeAsbPart and awaits those. Only after that does it await scene.ReleaseLock() under the same primary check. Task.WhenAll rethrows if any task faults, so a single failing scenario or part skips the release entirely and the lock leaks. The comment even says the lock is released only if nothing throws.

The fix I want is to wrap everything after acquiring the lock in a try block and move the release into a finally, guarded by the same clientConfig null and isPrimary check. Acquisition stays outside the try, so a failed acquire never leads to a release of a lock we don't hold. I won't catch or swallow the exception; the finally lets it propagate after the release. Awaiting inside finally is fine in C#. The scenario-then-parts ordering stays as it is, and I'll update the comment to describe the new guarantee. One edge case: if ReleaseLock itself throws while an exception is already propagating, the original exception is replaced. I accept that.

A test should make one scenario's reset (or one part's repositioning) throw on a primary client. It should check that the exception reaches the caller and that ReleaseLock was still called. It should also check that a non-primary client neither acquires nor releases the lock.